When the theme builder makes launcher previews automatically, the desktop and drawer images come out at the right size, but on Mono they show no app icons. The icon controls are never painted into the saved images. The previews are supposed to show what the theme looks like, so the generated preview_launcher JPEGs need to contain the actual icons from the theme's assets/icons folder, in the places the launcher layout puts them.

The preview code renders pbdraw into a Bitmap with pbdraw.DrawToBitmap and then scales and saves that image. A comment there says DrawToBitmap also paints the child icon controls. That holds on .NET, but Mono's DrawToBitmap paints only the control itself. On Mono the icons, which are child controls of pbdraw, never reach the bitmap, and the preview shows only the background. I want to keep DrawToBitmap for each single control and add a small recursive helper that paints the children myself. It calls DrawToBitmap on the control, then walks the visible children from the last index down to zero, so the order is back to front, and offsets each one's bounds by its Left and Top. The helper replaces DrawToBitmap at both capture sites, and the comment changes to match. Invisible children are skipped. Nested children get the offsets added up through the recursion.

The existing auto-preview test only checks sizes, so it would pass with the icons missing. I'll let the test Image helper accept an optional fill color and write solid red and lime 90x90 PNGs over com_android_camera.png and com_android_settings.png in the store's icons folder. The desktop places the camera at (15, 539) and the drawer places settings first at (23, 60). The test then samples a pixel inside each icon, at (60, 584) and (68, 104), and asserts it is strongly red or green. The thresholds are loose because the previews are saved as JPEG.